Editing fields on the planned maintenance question view model does not mark the screen as having unsaved changes. Changing IsActive, IsOfficeApprovalRequired, LinkedPermitDetail, QudId, QuestionDescription, RefNo, RiskFactor or VesselTypeMapping updates the entity and the bindings, but the save prompt and dirty indicator stay unaware. Users can lose edits or close without being warned. Many other entity view models have the same gap on their key or detail properties. Every one of these edits should make the view model dirty, so saving and discard warnings behave correctly.

Each of these setters follows the same pattern. Inside a guard block it writes the new value onto Entity and calls RaisePropertyChanged for the property. That keeps the UI in sync, but nothing else happens. The dirty-tracking state is never touched, so the base view model's change detection never learns that the user edited a field. The cause is a gap in the setters, not in the tracking itself. The base class probably already offers AddConditionalIsDirty for exactly this, and other setters in the codebase probably call it.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every affected setter. I could instead hook PropertyChanged centrally in the base class and mark dirty on any notification. That would also fire for derived or UI-only properties, and it would bypass whatever condition the "conditional" helper applies. That condition probably suppresses dirtiness during loading or initialisation, and I want it respected. Keeping the call inside the existing guard means it only runs when the setter's check passes. The same one-line addition goes into the many other entity view models: the wizard's AuxiliaryDetail and the various Id setters in ViewModelBase (DmId, AfmId, CurId, PosId, EttId and the rest). That keeps the behaviour consistent across screens.

A test should construct the view model in its normal post-load state, set each property to a new value, and assert that it reports dirty. It should also check that assigning a value while the view model is still loading does not make it dirty. If the guard skips unchanged values, a test should confirm that assigning the same value leaves it clean. I still need to check what the guard condition actually is.